In the media gallery set to "from all chats", opening an image that belongs to a different chat and pressing Forward in the lightbox does not reliably forward that image. The forward picker should send exactly that attachment to the chosen chat, whatever chat is currently open.

The lightbox's Forward closes itself, sets Ui.ForwardMessageId to the message id and calls Ui.Notify. It never looks at which chat is active. With the all-chats gallery, the message can come from a chat other than Ui.ActiveChatId. The forward flow probably resolves ForwardMessageId against the active chat's messages, so a foreign id finds nothing or the wrong thing. The simplest fix sits at the call site. When Ui.ActiveChatId differs from m.ChatId, I call Ui.OpenChat(m.ChatId) before setting the forward id, so the id and the active chat agree. Opening the source chat does move the user there. I still need to check that OpenChat leaves ForwardMessageId alone and that the order of calls is right.

The test opens c-magda and goes through the info column's "Multimedia, linki i dokumenty" into "ze wszystkich czatów". It taps the first image from c-tomek by its file name, forwards it to "Zespół IT", and asserts that the last message in c-it carries the same attachment.